Moving objects in the designer joins and breaks connections, but those changes sit outside the undoable move. Undoing a drag puts the objects back yet leaves a stale connection, and the side-view shift of a switched-layers device stays applied. Dropping a device whose two ears meet two rack rails also joins the same pair of objects twice. Each move's connection changes should undo and redo with it, and one pair of objects should join only once. The connection's source should be the object that stayed put and its target the one that moved. Separately, a symbol file that fails partway should leave the drawing untouched.

Today the move tool calls `CommandManager.Do` with a `TransformSelection` and then calls `DisconnectMovedTargets` and `ConnectMovedTargets` directly on the viewer. The command only stores and restores matrices, so `Undo` moves the objects back but leaves `View.Connections` as the drag left it. Anything keyed on connections keeps its state after undo, such as a `_SwitchedLayers` device drawn shifted in the side view. In `ConnectMovedTargets` the moved object's point becomes the source and the first meeting point elsewhere becomes the target. `IsConnected` compares the two exact points. So a device with two ears that both land on rack points gets two connections to the same rack.

I'll give `TransformSelection` an optional `connect` flag. When it is set, the command keeps the selection and, after applying or restoring the matrices, runs the disconnect-then-connect pass in both `Do` and `Undo`. The move tool then passes `true` and drops its own calls. I'd rather do this than add a separate connection command chained after the transform, because a single command keeps undo atomic: one undo step reverts both the position and the joins. Redoing the pass against the current geometry is simpler than recording which connections were added and removed. The default of false leaves other callers unchanged.

In `ConnectMovedTargets` I'll flip the roles: points on non-moved objects are sources and the moved object's points are targets. That matches what the `Connection` summary should say, and it probably suits how the rack/device layer logic reads a connection, with the mounted device on the target side. That needs checking against its handler. `IsConnected` will compare the root draw objects of each end through `RootDrawObject`, so any existing link between the same two roots counts in either direction. The viewer test that records `Added` and `Removed` then expects `{ target, moving }` rather than `{ moving, target }`. For the symbol loader, I'll read the stream to a string and parse it once into a scratch `DrawingView` before parsing into the real one, so a format error throws before anything is written.

The rack test should drag the device onto the rack rather than the rack onto the device. It should pin down that the device lands at the origin, that exactly one connection exists, and that the side rectangle moves to 3300. After `Undo`, the side should be back at 1200 with no connections. Dragging the device back on and then off should clear the connection and the shift, and undoing that drag-off should bring back one connection and 3300. The loader test needs a symbol that starts with a valid line before the bad token, so the throw happens after some content has already parsed.